The battle bacteria code that announces turn transitions still uses the old BacteriaBattleEventType member names for "turn ended", "turn ended by waiting", "turn started" and "turn started after waiting". The enum uses new names now, so this file no longer builds. It should send the same four events under their current names, keeping the same wait logic, so that turn-based effects keep firing as before.

When a turn-change response arrives, this code looks up the troop that ended its turn and the troop that starts a new one. It sends an end event chosen by response.EndedBecauseOfWait. It then sends a start event chosen by BattleQueueUtilities.DidTroopWait, which reads the queue rather than the response. The enum members it uses, BattleTroopEndedBecauseOfWait, BattleTroopEndedTurn, BattleTroopStartedTurnBecauseOfWait and BattleTroopStartedTurn, are probably gone, because the related code uses AiMode.Off and BattleOutcome.Inconclusive in place of older names. I map each one to its counterpart: BattleTurnWaited, BattleTurnEnded, BattleTurnWaitStarted and BattleTurnStarted. I keep both conditions and the order of the two SendEvent calls as they are. The only fix needed is the names. Changing where the "waited" flag comes from would alter behaviour.

I also drop the unused SongsOfConquest.Common.Collections using, as the sibling files do. Other code that still references the old names, such as listeners and serialized data, needs a look. A test should drive one wait-ended turn and one normal turn. For each, it should check that the matching end event is sent for the ending troop and the matching start event for the new troop, in that order.